On the billing main form, the start-period and end-period text boxes stay blank when a billing record is loaded. They don't reflect that record's service-period start and end days. Edits typed into them also don't reach the record. They should load and save with the rest of the billing record.

Right now frmBillingMain ties most of its fields to bsBilling in the designer setup. That includes the ship-to address fields, the revenue item, sold-by and the billing cycle. txtStartPeriod and txtEndPeriod are never given a binding, so whatever the record holds for its service period never appears. The fix is a plain Text binding for each box, placed next to the other text-box bindings, against the columns ServicePeriod_StartPeriodDay and ServicePeriod_EndPeriodDay. I'm turning formatting on, as the other bindings do. That way a numeric day displays as text, and a null probably shows as an empty box. Populating the boxes by hand on load would skip the write-back on save, so binding is the better route.

I still need to confirm that the data source behind bsBilling exposes those two column names exactly. I also want to check that UpdateBillingTable persists them. The test should load a record and assert that txtStartPeriod reads "1" and txtEndPeriod reads "31".